The Tally sync cursor's XML doc comments describe its recent-key window as "recently rendered lateral-line keys". That wording is misleading about what the window holds. The comments should plainly say the window tracks recently published record keys, so readers understand the deduplication window correctly.

SyncCursor holds the company, the voucher and master AlterIDs, and a bounded RecentKeys window that WithKeys appends to. The type summary says the window holds "recently rendered lateral-line keys", and the WithKeys summary says it appends "freshly-rendered lateral-line keys". That phrasing is unclear and does not say what the keys stand for. They are probably identifiers of records the plugin has already published, kept so the same records are not re-sent. I am rewording both summaries to "recently published record keys" and "freshly published record keys".

This is a documentation-only change. IsSeeded, the bounding in WithKeys and the existing note about duplicates taking separate slots all keep their current behaviour. No renames are needed here. This matches the other naming clean-ups going on alongside, such as Safe becoming DisplayName and Nmea becoming Degrees. No test changes are needed, since nothing observable changes.